On the nominal ledger transaction detail page, an unsaved edit is lost when the user opens the posting's allocation page and comes back. Returning to the detail page should keep what the user typed, with the posting still saveable, so that checking allocations mid-edit doesn't throw work away.

The detail page's Initialize always runs InitializeFrame. That reloads the selected posting, or creates a new one with defaults, so the page is rebuilt every time it is shown. NLAllocationAction opens the allocation as a child page, and BackAction then re-enters the detail page and runs Initialize again. That second run replaces the edited Reference with the stored value and drops the pending change. I plan to short-circuit Initialize at the top with a KeepChangeOnReturn check. When the page is being returned to from its child page, it leaves the frame as it is. I prefer this to saving the change before opening the allocation, because an automatic save would commit work the user has not confirmed.

The guard must not fire on a normal first entry or after a reload. Those cases should still initialize fully, and I still need to confirm what KeepChangeOnReturn keys on. In the existing test, right after the reload, I will open the detail, type "REF-77" into ReferenceEdit, execute NLAllocationAction and go Back. The test then asserts the text is still "REF-77" and that Controller().IsSaveable() is true. The existing allocation assertions follow on from there.